The ramen rating model hard-codes 10 as the top rating. It uses that number both to size its per-rating count and graph-height arrays and to reject out-of-range ratings. The rating ceiling should come from the one shared definition that the rest of the app uses, so the model cannot drift out of step if the scale changes.

Today the model allocates `_count_in_rating` and `_height_rate_in_graph` with a literal length of 10. When it reads rating rows, it skips any rating that is 0 or below or greater than 10. The rating control, the common logic checks such as `CheckRamenRatingValue` and `CheckRamenPredictedRatingValue`, and other spots are moving to shared `LRConst` values. So this file must use the same maximum, `LRConst.MAX_RAMEN_RATING_VALUE`, in all three places. Otherwise a change to the scale would leave this model with arrays of the wrong size or a mismatched bound.

Both the array length and the upper bound use the maximum. I keep the lower bound as "0 or below is skipped" and do not use the shared minimum, because rating 0 is valid elsewhere (the range is 0 to 10) but has no slot here. Ratings 1..max probably map to index rating minus one, so that indexing still needs a look. A test should feed ratings 0, 1, the maximum and the maximum plus one, and check that only 1 through the maximum are counted.